Files passed on the command line can fail to open at start, because their dialogs need a XamlRoot that is not set yet. Separately, crash reports left in the outbox from an earlier run stay unsent until a new error occurs. Both should work right after launch.

Today OpenAtStart fires ViewModel.OpenPathsAsync as soon as it is called. Opening a file can raise a dialog, and a dialog needs Root's XamlRoot. That is only set once Root has loaded, so an early call can hit a missing XamlRoot. I could defer through the dispatcher, but that only guesses at timing. Hooking Root.Loaded ties the open to the exact point the XamlRoot exists. One risk needs a check: if OpenAtStart were ever called after Root has already loaded, the handler would never run. I should check the call site in App. A test should launch with a path and see its dialog appear without an exception.

ErrorReporter.SendAsync is private today. It probably only runs after a new report, so the outbox from an earlier run waits. I will make it public. I will call it fire-and-forget in the window's startup block next to StartUpdateCheck. Its Interlocked guard on _sending already keeps a startup send from overlapping a report-triggered one.